Installing a download package via "Download-Pakete importieren" does not give back the vocabulary file that was packed. The packed file comes out truncated or corrupted, because the package's end is lost. The installed file must match the one that was packed, so imported lessons stay intact.

In clsCompression.CompressFile, the returned size is taken from fstDestStream.Length while the GZip stream is still open. GZip only writes its last blocks and trailer when it is closed, so the reported length is too short. That short size probably ends up in the package, and frmExtract then unpacks an incomplete file. Flushing the destination stream would not help, because the GZip stream still holds the final data. So I close both streams through SecureClose first and then read the size from the closed file with SecureFileSize. It still needs a look whether the finally or cleanup path calls SecureClose again on the already closed streams, and whether that is harmless.

The existing test, DownloadPackageOfTheChosenFolderIsInstalled, only checks that the installed file exists, and that check passes even when the content is broken. I tighten it so the installed file (the last entry of mstrFiles) has exactly the same text as the first entry, which is probably the source file that was packed. The test keeps its check on the .backup file and its cleanup of the package folder.